Character sound priorities misbehave. When a sound interrupts another, the earlier sound's timer still marks the character as silent and resets the priority while the newer sound is playing. The priority check also judges a new request against a stale priority instead of its own.

Each play starts the NowPlaying coroutine. It waits for the length of npc_PlayAudioClip, or 0.01 seconds if there is no clip, and then clears soundNowPlaying and resets currentPrioritySound to CharacterConstSounds.countNames. If a second sound starts before the first one's wait ends, the first coroutine still finishes and wipes that state while the second clip is audible. Lower-priority sounds can then cut it off. My fix is to capture soundCounter when the coroutine begins and exit without touching state if it has changed by the end of the wait. This relies on soundCounter changing on every play, probably in PlaySound, and I need to confirm that. I could keep a Coroutine handle and stop the old one instead, but a counter check is smaller and does not depend on where the coroutine was started.

The second bug is ordering. newPrioritySound is assigned after CheckSoundPriority runs, so the check reads whatever the previous request left there. I move the assignment before the check.

Tests should cover two cases. First, play a long clip, interrupt it with a higher-priority sound, and confirm that soundNowPlaying stays true past the first clip's length. Second, confirm that a lower-priority request is rejected while a higher one is playing.